The job tests cover only part of a play session. Nothing checks that enemies fire and dive, or that the defence line breaks. Nothing checks losing fighters and the game over that follows, the numbers on the result panel, clearing a stage, the bonus stage, the result-screen buttons and Escape, or the moving scenery and clearing of missed shots. A regression in any of these would go unnoticed. I want end-to-end tests in the existing job test class, driven through the normal play helpers, so each of these behaviours is pinned down the way a player sees it.

The test class already drives the game through the `Play` helpers: start a game, wait, act, then assert on scene objects and on the on-screen log. The existing tests stop at things like counting marks. The core loop has no coverage: enemy attack, fighter loss, stage flow, result screen and scenery. I plan one focused fact per behaviour, each starting from `Play.StartGame()`, rather than one long scenario. That way a failure points at a single feature, and a wait that runs long in one area cannot wreck the others.

For the enemy attack, I wait for `MainGame.isEnemyAllBuilt`, take the last ALIEN, and collect BULLET2 objects while it moves in past z 18.1. Then I wait for a MovingEnemy to appear, which shows a dive has started. I move the alien toward the line myself instead of waiting for it to walk there. That keeps the test short, and it should still raise the "Emergency!! Aliens close to the Defence line" GUI with `fighterCnt` above zero. Pushing it further should show "Defence Broken", set `isGameOver`, and bring up `lbl_score`.

For fighter loss I shoot enemy bullets at the ship. The first hit should move the ship to z -17, spawn Explosion03c, show "Fighter Down", and after 3.5 seconds put a spare fighter back near the origin with the icons at true, false, false. The second loss is not yet game over. The third one is, and it shows `resultUI`. The result-panel test reuses this loss loop after one real kill. It compares the labels as a tuple against `MainGame.score`, `fireCnt` and `kills * 100 / fireCnt + "%"`, and checks that BESTSCORE in PlayerPrefs holds the score. The integer division matters here: the label probably truncates, and the test should match that rather than round.

Stage flow needs the most care. After `ClearWave` I expect "Enemies cleared." and then an interstitial ad. I count "Chartboost showInterstitial" in the screen log and expect two, which probably includes the one at game start. That still needs a look. After that comes "Stage 2" with enemies present and `isBonusStage` false. For the bonus stage I set `stage` to 2 by reflection and clear the wave. I expect the space-03 background, stars hidden, and "Bonus Stage 3". Holding RightArrow should clamp the ship at x 5. A hit should add points in multiples of 400. No enemy bullet should appear, and `fireCnt` must not move, so bonus shots are not counted. The stage ends on "Stage closed." and then comes "Stage 4", with bg_black and the stars back.

The result-button test clicks leaderboard, more games and play again in one go. It expects "Under Construction", showMoreApps, a second "Stage 1", `resultUI` hidden, stage 1, two fighters, score 0, and the icons at true, true, false. Escape should then load Cover. For scenery, I place starField2 just below its wrap point and expect it to jump to y 28. I check that starField1 blinks within 0.11 seconds and that the field moves down 7 times 4 over 60 across that wait. Earth and Mars should keep their distance from the origin while they move and rotate. Shots placed out of bounds with their velocity set should be destroyed within half a second.

Some helpers may need a look before this compiles: `ClearWave`, `Enemies`, `Shown`, `Label`, `Get`, `Set`, and `Shoot` with `enemyShot` returning a Rigidbody. The waits are tied to the game's own timers, so I keep them just above the expected delays.